The leaderboard sync command in SyncLeaderboardCommand holds the last synced score and the current local score in locals named num and num2. Anyone reading the comparison, the GameCenter check or the log messages has to keep track of which number is which. That makes it easy to misread whether the command reports the local score or the synced one. I want these two values to have names that say what they hold, so the sync logic reads plainly. Behaviour must stay exactly as it is now: the same comparisons, the same reports and the same log text.

Today the command asks LeaderboardManager for the last synched score for _leaderboardId and stores it in num. It reads the float var named by _varName, truncates it to int, and stores that in num2. It only goes on to check the GameCenter scores when the two differ. It then walks the score array looking for the current user's id. If that entry's score is below num2, it logs and reports num2, and it stops once the entry is found either way. If no entry matches, it logs a "first highscore" message and reports num2. The trouble is only the names. num2 is the value that gets reported and printed everywhere, and nothing about it says "local".

I'll rename num to lastSyncedScore and num2 to localScore and leave everything else as it is. That covers the inequality check, the less-than test against scoreData.score, both Debug.Log concatenations and both ReportScore calls. I considered tidying the loop's early exit or the null-scores path while I'm here. I'm not doing that, because this is meant to be a pure rename and any logic change would muddy review. The existing comments already describe the behaviour without naming the variables, so they can stay.

The risks are small. I must not swap the two names anywhere, especially in the strict less-than comparison and in which value gets passed to ReportScore. The int cast on the float var has to stay where it is. The log strings must come out byte-for-byte the same, including the existing "Higscore" spelling. If I add a test, it should pin three cases: no report when the synced and local scores are equal; a report of the truncated local score when the user's GameCenter score is lower; and a first-score report when the user is absent from a non-null score array.